The world war swap panel controller is hard to read and review because its locals have meaningless names such as uIEventListener, uIEventListener2 through uIEventListener6, num, num2, value, flag, component and component2. Anyone touching the donation-capacity logic or the owner/ally button visibility has to trace every use to work out what each variable means. I want these locals renamed to describe what they hold, so the rank, used capacity, pending population and own-dot checks read clearly. Behaviour must stay exactly the same: same buttons, labels, sprites and capacity comparisons.

The controller wires six click handlers in its setup. Each goes through a local named uIEventListener with a numeric suffix, one per button: scout, donate, request, edit, carousel next and carousel back. In the update path, num holds the dot's rank, and flag is true when the selected dot belongs to the local player. num2 accumulates the population of donated troops. value receives the pending donation population from TryGetValue. component and component2 hold the donate button's UIButton. OnDonatePressed repeats the capacity sum, again with num and value. None of these names says what the variable holds, so the comments around them explain things the names could say instead.

The fix is a pure rename of locals. The listeners become scoutListener, donateListener, requestListener, editListener, nextListener and backListener, each matching the button it is fetched for. num becomes rank. flag becomes isOwnDot, because it compares the selected dot's clanMember id with the player id from pm. num2 becomes usedCapacity and value becomes pendingPop. The two UIButton locals both become donateUIButton. They sit in separate branches of an if/else, so each is scoped to its own block and the shared name compiles. In OnDonatePressed I use usedCapacity and pendingPop as well, so the two capacity computations read the same. The comment in the update path says the two checks must stay in step, and matching names make a drift easier to spot.

I considered pulling the duplicated capacity sum into a helper, since both places compute the same thing. I am not doing that here. That is a structural change, and this task is meant to be behaviour-neutral and easy to review line for line. I am also not collapsing the Delegate.Combine wiring into += or lambdas, for the same reason. The comment on the TryGetValue call mentions value by name, so I update it to say pendingPop, or it would point at a variable that no longer exists.

For edge cases, the logic itself must not move. The rank is still -1 before the IndexOf assignment and is then incremented, so a missing dot still shows "0". The comparison stays strictly less than totalDonatedTroops, so a dot at exactly its cap still counts as full. pendingPop starts at 0, so a missing territory key still adds nothing. The observer check on the donate button still combines with the negated isOwnDot. The new names must not shadow a field or collide with another local in the same method. I need to check against the class's fields, including the serialized button fields. Note that requestListener sits next to requestButton, but it is a local and not a field. The deferred carousel handlers capture nothing from these renamed locals, so the closures are unaffected.

Nothing outside this file should need to change. All the renamed identifiers are method locals, so they cannot be referenced elsewhere, and serialized field names stay as they are.

A test, or a manual check in the world war view, should pin down the things the rename must preserve. Select the player's own dot and see request and edit shown, with donate and scout hidden. Select an ally dot below cap and see the green donate button with the used/total label. Select an ally dot exactly at cap and see ButtonDEAD with the full message. Pressing donate on a full dot must not open the donate window. Also check that the rank label shows the list index plus one.